The soft input panel is toggled from many forms, and each one passes its own form of the show and hide values to SipShowIM. Some use bare numbers like 1, 0, 0x0001 or 0x0000, and one uses an enum cast. All callers should use one shared, named pair of values, so the intent is clear and no caller can drift.

Every form has the same F11/F12 toggle, and most have the same pBWiFi_Click handler. Each calls Win32Api.SipShowIM and then sets the shared Win32Api.bSIP flag. The argument is written differently from form to form: bare 1 and 0, hex 0x0001 and 0x0000, or (int)SipShowType.SIPF_ON and SIPF_OFF. Because bSIP is shared, all these calls have to mean the same thing, and having several spellings of it invites a mismatch.

I'll give Win32Api its own SIPF_ON and SIPF_OFF values next to SipShowIM, and point every caller at them. I'm not standardising on the SipShowType enum, because that would still need an int cast at every call site. The new values must equal what the callers pass today, 1 for on and 0 for off. With that, behaviour and the bSIP bookkeeping stay the same. Once no caller is left, the SipShowType enum probably needs a look to see if it can go. Any test should check that F11/F12 still alternates show and hide, and that the Wi-Fi icon still shows the panel.